Monsters spawned into a battle ignore their own data. Today health and damage are fixed numbers scaled by level, with a separate pair of numbers for heroes. Every monster also uses the default speed, attack, reach and target choice. Monsters should instead take their health, damage, defence, walking speed, attack, range and favourite building type from their monster data. Heroes should enter with their skill charged and able to take a shield. Live battles should record each monster's creation so that replays can rebuild the same army.

At the moment the spawning code in Monster gives an AttackTarget a HealthMax of 1000 or 100 times the level, depending on IsItHero. The AttackCaster gets 50 or 10 times the level. Besides Level and IsItHero, it reads only PhysicalDefense from the template, and it adds a bare MovementAgent and a MovableAttackerAI with default settings. MonsterTemplate now carries Health, Damage, AttackID, Range, Speed and AttackFavor, and the AI now picks targets, walks to them and attacks from AttackTemplateId, AttackRange and AttackFavor. So the spawner has to feed those fields in, or every unit keeps walking and fighting the same way. I'll keep a reference to the MovementAgent so I can set its Speed. I won't keep the level formula as a fallback, because the data is meant to be the one source.

When template is null the components keep their defaults. That means HealthMax stays unset, so I should probably check that AttackTarget's default health is not zero. Otherwise such a unit may count as dead at once. An AttackFavor of 0 means "the nearest building", so I leave ai.AttackFavor null in that case; the AI's ChooseTarget then falls back to the nearest enemy. A non-zero value becomes an AttackFavorItem of type Building with that species id. For heroes I call SetHeroEnergy(1f) and add a ShieldBuff. I still need to look at how ShieldBuff behaves when it is added before the unit is inserted into a fight.

Recording happens only when the battle is live and the unit is not playback. That way replays don't record themselves again. The call passes the level template id (0 if there is none), star, templateId, the unit's InstanceId, side, techEffects, heroExp and posZ. The id should match the one the playback path uses to look up actors. A test should spawn from a template and check HealthMax, PhysicalDamage, Speed, AttackRange and AttackFavor. It should check that a hero starts with full energy and a ShieldBuff. It should also check that exactly one create record appears in live battles and none in playback.